Two things in the periodic table form are wrong. Loading element masses depends on the machine's culture, so on a system that writes a decimal comma, such as German, masses like hydrogen's 1.008 are misread. The single-character button is meant to list only one-letter symbols in alphabetical order, but it lists every element. Both should behave correctly regardless of locale.

The loader reads periodicTable.txt and parses the mass field with float.Parse, which uses the current culture. The file always writes masses with a point, so under de-DE "1.008" is read wrongly or fails to parse. The right fix is to parse with CultureInfo.InvariantCulture, not to change the thread culture around the load. While I'm there, I'll close the StreamReader after ReadToEnd. The formula regex also takes an unbounded digit run, and int.Parse throws on huge counts. Capping it at nine digits leaves the extra digits unconsumed, so the label shows the bad input instead of the code crashing. UI_btn_SignleChar_Click sorts every symbol and never filters by length. It needs a Symbol.Length == 1 condition.

For tests, the load test should switch to de-DE, open the form, assert that pTableDict["H"].Mass equals 1.008f, and restore the culture in a finally block. The sort test's expected first symbol changes from "Ac" to "B", and the column should still match its ordered copy.